The invoice field parser mis-assigns buyer and seller details when a label appears with a blank value. The parser assigns these values by position, first occurrence to the buyer and second to the seller. Today a blank first occurrence is dropped, so the seller's name or tax number moves up and gets filed as the buyer's. Date parsing has a related problem: an impossible date such as month 13 or 30 February is silently turned into a nearby valid date, which produces a plausible but wrong invoice date. Blank occurrences should keep their place, and impossible dates should be left empty.

ValuesOf walks the label hits of a given kind, extracts the raw text after each label, cleans it, and only adds it to the list when it is not blank. The callers then read buyer from position 0 and seller from position 1 using ElementAtOrDefault. The tax number path adds a second filter: it maps through CleanTaxNo and drops nulls. Because both layers discard blanks, the position no longer tells me which occurrence a value came from. A buyer block with an empty 名称 or 税号 therefore pushes the seller's value into the buyer slot, and the seller slot stays empty.

The fix is to keep a slot for every hit. ValuesOf should return List<string?> and add null where the cleaned value is blank. The tax number list then should not filter out nulls, since CleanTaxNo returns null only for blank input and that null must stay in place too. The ??= assignments still work. A null at index 0 leaves BuyerTaxNo unset, and the seller's value remains at index 1.

I considered the alternative of trying to tell buyer and seller apart from context, such as section headers. That would be a much larger change. The parser's contract is already positional, and the comments say order is buyer-before-seller, so keeping positions faithful is the smallest correct fix. Some callers now receive string? elements. The address and bank paths already check string.IsNullOrWhiteSpace(ElementAtOrDefault(0)) before indexing [0]. They only need a null-forgiving operator to satisfy nullable analysis, but a blank first occurrence now leaves the buyer's fields unset instead of giving them the seller's value. Any other caller of ValuesOf, or any code that relies on its list holding only non-empty values, still needs a look.

For NormalizeDate, the current code clamps the month into 1 to 12 and the day into the month's length. Month 13 day 31 becomes 12-31, and 02-30 becomes 02-28 in a non-leap year. Guessing a date is worse than reporting none, because a null date is visible and can be filled in by hand. I will reject the value instead: if the month is outside 1 to 12 or the day is outside 1 to DaysInMonth, return null. The range check on the month must come before DaysInMonth, which throws for an out-of-range month. The short-circuit order of the conditions handles that. A day of 0 is rejected as well. The year is not range-checked here, so I should still confirm whether the regex limits it to four digits. Otherwise DaysInMonth or the DateTime constructor could throw on year 0. The doc comment needs to describe the new null behaviour rather than the clamping.

Edge cases include an invoice where only the seller's label has a value, where both are blank, and where there are more than two occurrences. Extra occurrences still sit at later positions and are ignored. A leap-year 02-29 must remain valid, and 02-29 in a non-leap year must now return null rather than 02-28.

Tests should pin down the following:
- Blank buyer name with a present seller name yields a null buyer name and the correct seller name.
- The same holds for tax numbers.
- The address and bank paths leave the buyer's fields unset when the first occurrence is blank.
- NormalizeDate returns null for month 13, month 0, day 0 and 02-30, and 2024-02-29 normalizes to itself.